When an auto-suggest request finishes with an error or with results, the response should detach its completion handler from the handler instance that actually raised the event. Today it detaches from a stored field instead, which may leave stale subscriptions and duplicate or leaked callbacks.

In OnAutoSuggestCompleted, both the error branch and the ready branch unsubscribe with `_asHandler.EvCompleted -= OnAutoSuggestCompleted`. The event source, though, is already in hand as `src`, which is what the IsError, IsReady and Symbols checks read. If `_asHandler` no longer refers to the same object that fired, because it was replaced, reset or never assigned to this one, the unsubscription misses. The original subscription then stays alive and could fire again into a response that has already set its value or error. Unsubscribing from `src` always detaches from the publisher that called in, whatever the field holds.

I keep the field and only change which object the two unsubscriptions target. Checking the field against `src` is another option, but it adds a branch and gains nothing. The busy-status path, which leaves the subscription in place, stays as it is. A test should raise completion from a handler that differs from `_asHandler`, then fire it again, and check that the callback no longer runs and the status and value are not touched a second time.